When the member details form loads a member, the creation date picker is filled from the date converted to text. That makes it parse the text against the machine's date format, so the date can come out wrong or fail to load. The date picker should always show the member's stored creation date exactly.

In frmhyxx the member record is loaded by setting DTPcreat_rq.Text from HY.Hyxx.Creat_Rq. Assigning to Text means the date becomes a string first, which the DateTimePicker then parses back. That round trip depends on culture settings and the picker's format. So days and months can swap, or parsing can throw when the string doesn't match. The same pattern appears with DTPrq and the due-date pickers in the wholesale, purchase, receipt, expense and other-income forms, and those get the same treatment. Assigning to Value hands the picker a real date with no string in between.

I'm leaving the neighbouring text boxes alone; txtnewsale_rq is a text box, not a picker. One edge case to check is whether Creat_Rq can be empty or fall outside the picker's MinDate and MaxDate, because assigning Value would throw in that case. A test should load a member under a day-first locale and check that the picker's Value equals the stored date.